The debug stats for time between updates and for draw and painter draw timing show wrong values. The update interval jumps around or goes negative whenever the clock crosses a second boundary, and the draw timings look inflated. These numbers should show real per-frame durations so performance problems can be diagnosed.

Right now `_timeBetweenUpdate` comes from subtracting the `Milliseconds` components of `gameTime.TotalGameTime` and `_lastUpdate`. `Milliseconds` is only the 0–999 part of the TimeSpan, so the result wraps. A step from 0.990s to 1.005s reads as 5 − 990 = −985, and any gap of a second or more loses its whole seconds. The fix is to subtract the two TimeSpans first and take `TotalMilliseconds` of the difference. That gives the true elapsed time as a fractional double, which I then cast to float.

In `Draw`, `_drawTime` and `_painterDrawTime` are probably Stopwatches, since they call `Reset()`. `Reset` zeroes a Stopwatch and also stops it. If they are not started again before being measured, the timings are wrong. `Restart()` zeroes and starts in one call. I still need to check where these watches are started, stopped and read. Any separate `Start()` that followed the old reset becomes redundant and should be removed there. A test should check that an update interval crossing a second boundary comes out positive and correct.